The tile grid control misbehaves in several ways. Binding a list of value types, such as a List<int>, to ItemsSource fails. Items or a template set after the grid already has its size never appear, because the grid only rebuilds when its size changes. If either is still unset at layout time, the layout fails. A width narrower than one tile gives zero columns. StretchColumnSpacing breaks with a single column. NoStretch pushes the columns to the right edge instead of the left. Tiles come out wider than ItemWidth.

The grid should lay its tiles out correctly at any width and in any order of setup, so pages like the home screen show tiles of the requested size.

Right now ItemsSource is declared as IEnumerable<object>, and its getter casts the stored value to that type. Covariance does not reach value types, so a List<int> bound to the property fails on the cast. Typing the property as plain IEnumerable fixes this. The only thing the layout does with the source is foreach over it, and that works on the non-generic interface. Wrapping the source with Cast<object>() would also work, but it only moves the problem around. Anything elsewhere that reads ItemsSource as IEnumerable<object> still needs a look after the type changes.

The bigger issue is timing. OnSizeAllocated calls the layout only when the new size differs from currentSize. Neither bindable property has a property-changed callback. So if the page sets ItemsSource or ItemTemplate after the first sizing, the grid stays empty until the size happens to change. I'll give both properties a shared static callback. It relays out at the stored size, but only once a size has been recorded, meaning currentSize is not default. I prefer this to clearing currentSize or forcing a relayout pass, because it reuses the existing LayoutContentGridChildren path at a known size. Before the first sizing, the callback does nothing and OnSizeAllocated handles the first layout as it does today. Changes to the sizing properties still do not trigger a rebuild on their own; that probably deserves its own look, and I'll leave the comment accurate about it.

Because the callback can now fire while only one of the two properties is set, InsertGridContentViews has to tolerate a null ItemsSource or ItemTemplate. Today it iterates the source unconditionally. I'll return early when either is null, leaving no rows. Setting the template and then the source causes two layout calls, and the first one simply exits.

The column arithmetic has its own bugs. maximumColumnCount is the width divided by ItemWidth plus InterColumnSpacing, truncated, so anything narrower than one tile yields zero. I'll clamp it to at least one column. For StretchColumnSpacing, the leftover is divided by maximumColumnCount - 1. With one column that is a division by zero on doubles, and the spacing becomes infinite rather than raising an error. A single column has no gap, so the extra spacing should be zero there.

NoStretch currently puts all the leftover into the left padding, which pins the columns to the right edge. The intent is for them to sit against the left, so the leftover belongs in the right padding. Finally, the width handed to InsertGridContentViews is columnWidth plus interColumnPadding, while that same padding is also applied as the grid's ColumnSpacing. The spacing is counted twice and tiles grow wider than ItemWidth. Passing columnWidth alone fixes this.

Tests should pin down each of these. On the home page at the 360-wide phone size, each tile should measure 160, two of them with 10 spacing between. A standalone grid with ItemWidth 160, spacing 10 and StretchColumnSpacing, laid out at 200 wide before the template and a two-item source are assigned, should end up with two children and a ColumnSpacing of exactly 10. Relaying it out at 100 wide, narrower than a tile, should still give one column, with the items in rows 0 and 1.